Loading asset bundles breaks in several common situations. When a dependency bundle file is missing, loading a bundle by path and then clearing the dependency bundles fails instead of carrying on. Loading a bundle over the network through FnLoadBundleByWWW, from an http address, does not return the bundle. The coroutine that downloads a bundle and writes out its assets throws when the main manifest cannot be read, can pick up a stale manifest, and can pair asset names with the wrong asset contents. Loading should cope with missing pieces and return the right bundle and data.

In the by-path loader, each dependency comes from FnLoadBundleByMemory and goes straight into tempDependsAb. When a dependency file is missing, that call probably returns null. The null then sits in the list, and unloading the temporary bundles later trips over it. I only add non-null results. I also want a test that deletes one dependency bundle, loads the prefab again and clears the dependencies without error.

FnLoadBundleByWWW creates a WWW with LoadFromCacheOrDownload and reads error and the bundle right away. With a local file that may look fine, but with a real http download the request is still in flight. Since the method is synchronous and returns an AssetBundle, I cannot yield. So I loop until isDone before checking the error. The test should serve the bundle from a local VersionServer and assert that the result is not null, not just load from a file path.

The coroutine is where most of the problems are. It fetches the main StreamingAssets manifest with LoadFromCacheOrDownload and version 0. A cached copy at version 0 can be returned again, so a changed manifest might never be seen. A plain new WWW always reads the current file. If the manifest request fails, mainfest stays null and GetAllDependencies throws, so I stop the coroutine with yield break instead. The loop that writes out assets calls LoadAllAssets()[i] and assumes its order matches GetAllAssetNames(). Nothing promises that, so I load each asset by its name. Names are still fetched on every pass, which is wasteful but correct. I leave that alone.

The dependency downloads can also yield a null assetBundle, and the final unload loop over abs would then throw. So it skips nulls. Each WWW (manifest, dependency and main request) is disposed once its bundle has been taken, so requests do not pile up. The manifest is disposed before the early exit as well. Other callers of the loaders probably need a look to see whether they also assume a non-null dependency. I should also check that the existing test still logs no errors.